Two things go wrong in the game today. Picking a theme from the pause menu's theme dialog, for example the space theme, does not reliably reach the Android floating-notification plugin, so notifications keep the old look. Second, if a player signs in with Facebook while our server is unreachable, the game keeps the Facebook session but never logs in to the server. Tapping the Facebook button again once the server is back should finish the login, pay the first-login bonus, and leave the button usable.

For the theme, the chain runs from PauseAnds through ThemeSelectDialog, where OnSpaceThemeClick and then Dismiss are called, and it should end in a call to setCurrentTheme on com.zb.notificationview.FloatNotificationManager. The choice probably gets lost along the way: it may be stored but never pushed to the plugin on dismiss, or pushed with the wrong value. I still need to trace this in the dialog and notification code. The fix belongs where the choice is applied, so that any path that changes the theme tells the plugin. The test plays level 1, goes through the pause menu and dialog, and checks that the last setCurrentTheme line the fake device records has an AndroidJavaObject and 0 as its arguments.

For sign-in, FBButton.OnFacebookBtnClick probably returns early or only refreshes its state when FB.IsLoggedIn is already true. That leaves GameDataManager.IsLogined false forever after a first attempt with no server. The handler should still do the server login whenever the game is not logged in, even if the social session is already open. A second Facebook login should not be forced.

The test signs in with no server and checks FB.IsLoggedIn is true while IsLogined is false. It then starts the server and taps again. It expects GetLoginId to equal FB.LocalUserId, coins at 600 (the 500 start plus the 100 first-login bonus), and the button's Button component still interactable. That last check matters because a handler that disables the button during the request must turn it back on afterwards.